Several test classes each carry their own private copy of the same small helpers: reading a player's gold (Score) from the accounts database, and creating a new browser session logged in as a test player with password "pass123". These duplicates drift and clutter the tests. Each helper should be defined once, in the shared test support, and every test should use that one version.

In the trade-mall tests here, a private static Score(int userId) runs the same "SELECT Score FROM AccountsInfo WHERE UserID = @u" query against CXGameUserDB that another test class also defines privately. Likewise, at least two classes have an identical private LoggedIn(string account), and a third builds a Site and calls Login with "pass123" inline. The behaviour is fine; the duplication is the problem. Each copy has to be kept in step with the schema and the test player's password by hand.

Db already owns Scalar and NewPlayer, and NewPlayer sets the "pass123" password, so Db is the natural home for a public Score. The login helper belongs on Site as a static LoggedIn, next to Login. I considered a shared base class for the tests, but static helpers on the existing support types need no inheritance changes. In this file I drop the private Score and call Db.Score at the three assertions: before the sale, after it, and in the turnover-limit case. The values compared stay the same. The other classes swap their private LoggedIn for Site.LoggedIn. No new test is needed. The existing tests should still pass unchanged, and a full build will catch any call site I miss.